The conflict-handling helpers in OptionManager use misleading names. ExpandConflictFeatures and HasConflict each take a Conflict rule, but the parameter is called `feature`, so reads like `feature.ConflictFeatures` and `feature.FeatureId` are easy to mistake for a FeatureInformation. In the "*" branch of HasConflict, the list of currently selected option ids is called `systemOptionsIDs`. FindFeatureIdsByPrefix gathers feature ids into a list called `products`. I want these names to say what the values are, so the rule-checking code is easier to read and review. Behaviour must stay exactly the same.

ExpandConflictFeatures takes a Conflict. It walks the rule's ConflictFeatures and then its own FeatureId, and turns each id into FeatureInformation objects. Ids that contain "_none" go through FindFeaturesByPrefix, and the rest go through FindFeature, with nulls dropped. HasConflict takes the same kind of Conflict plus the clicked Option. It first checks whether the clicked option is one of the rule's conflict entries. Then it branches on FeatureId: when FeatureId is not "*", it checks the owning feature against the selection. When FeatureId is "*", it builds a distinct list of ids from CollectOptionIds(optionClicked) and returns true if any conflict entry, or any prefix expansion of a "_none" entry, is in that list.

The problem is only naming. Both methods call their Conflict parameter `feature`. Inside the same bodies there are also real features (FeatureInformation, `featureName`, `conflictFeature`), so `feature.FeatureId` reads as "this feature's id" when it is really "the id of the feature that owns this rule". It gets worse in the "*" branch, where FeatureId is the sentinel for "no owning feature" and the name `feature` says nothing useful. `systemOptionsIDs` hints at some system-wide set. What it actually holds is the ids collected from the current selection plus the clicked option, so `selectedOptionIds` fits better and also matches the comment just above it. In FindFeatureIdsByPrefix, the list is named `products`, yet it collects `itemSP.Id` values that start with the given prefix. The product only acts as a filter through `item.ProductInfo.Id`, so `featureIds` describes the return value.

I am renaming locals and parameters only, not changing any logic. I could also rename the methods or pull the repeated "_none" handling into a shared helper, since both methods expand "_none" by prefix in nearly the same way. That would change more than readability, though, and it would make a simple rename harder to review. The method signatures keep their types and positions. Only the parameter name changes, so positional callers are unaffected. Callers that pass the argument by name (`feature:`) would break, so I'll search for that. The parameter is probably always passed positionally.

The edge cases stay as they are. The empty-string check on FeatureId in ExpandConflictFeatures is unchanged. The two "*" comparisons in HasConflict stay as two separate ifs. The EndsWith("_none") versus Contains("_none") difference between the two methods is kept. The Distinct() on collected ids, and the fallthrough where a "_none" entry that does not match is then also checked by exact Contains, both remain. I must rename every occurrence of `feature` inside these two methods. If I miss one, the build fails loudly, since `feature` would no longer be in scope, so the compiler catches any miss. The part of HasConflict between the ConflictFeatures loop and the "*" branch probably doesn't touch the parameter at all, but I'll check it.

Nothing else in the file needs to change. XML doc comments describe the rule and the selection in words, not by parameter name, so they still read correctly. Since no other file changes, the renamed names stay private to these methods.

Behaviour does not change, so existing tests should pass as they are. If I want coverage that would catch a wrong substitution, I would pin down three cases. First, a "*" rule whose conflict entry is in the current selection returns true. Second, a "*" rule with a "_none" entry matches through prefix expansion. Third, ExpandConflictFeatures on a rule with a non-empty "_none" FeatureId returns the prefixed features plus the exact matches, with unknown ids dropped.